Some names in this quest-panel script mislead anyone reading it. The field for the local quest closest to expiring is called `_lessQuestTime`, which sounds like a time value and sits right beside `_lessTimeQuest`, the Google Play quest with the same role. The image-download coroutine takes a parameter called `gameObject`, which hides the component's own `gameObject`. A local in the quickmatch setup is called `go` although it holds a `GhostBike`. I want these names to say what they hold, with no change in behaviour, so the code is easier to follow.

The script tracks two "soonest to expire" quests. `_lessTimeQuest` is a Google Play `IQuest`. `_lessQuestTime` is a local `Quest`. The loop fills the local one by comparing each quest's `ExpirationTime - DateTime.Now` with `_questTime`. The panel then reads its `IconSprite`, and `updateTimeString` counts down from its `ExpirationTime`. The two field names differ only in word order, and `_lessQuestTime` reads like a duration even though it holds a quest object. I rename it `_lessTimeLocalQuest`. That keeps the link to `_lessTimeQuest` and makes clear it is the local counterpart. Every use is in this file: the declaration, the null check and assignment in the loop, the icon assignment, and both reads in `updateTimeString`. All of them change together.

`DownloadImage` takes a `GameObject gameObject` and calls `SetActive(true)` on it. The class calls `StartCoroutine`, so it is probably a MonoBehaviour. In that case the parameter hides the inherited `gameObject` property. A reader could easily think the coroutine turns on the component's own object when it actually turns on whatever container the caller passes. I rename the parameter to `container`, which matches how it is used. The summary comment already explains that the sprite argument is a copy and that the image reaches the screen only through `_questIcon`. That comment stays accurate, so I leave it alone.

In the quickmatch branch, `go` holds the first result of `GhostBikeManager.GetGhostBikes(...)`. `go` is the usual shorthand for a GameObject, and this is a `GhostBike`, so I rename it `ghost`. The value is not read again before the block closes. I could remove the variable entirely. But the call to `GetGhostBikes` and the `[0]` index may matter on their own, for their side effects or for the exception they would raise on an empty result, and that needs checking before anything changes there. For this pass I keep the statement as it is and change only the name.

These are all private members, a parameter and a local, so nothing outside this file should refer to them. No other code file is involved. The renamed field has no `[SerializeField]`; that attribute belongs to `_gpgConected` above it. So scenes and prefabs hold no saved data under the old name. One thing still needs checking: whether any reflection- or string-based lookup names `_lessQuestTime`. I don't expect one.

No behaviour should change, so the main checks are that the project compiles and that the quest panel acts as before. It should pick the local quest with the smallest remaining time, show that quest's icon, and count its remaining time down. A downloaded quest image should still turn on the container passed in and set `_questIcon`. Quickmatch should still start the same way.